The string helper that tests whether a value is empty is called `Empty()`. At call sites such as `appDataFolder.Empty ()` it reads like an action that clears the string, or like a reference to `string.Empty`, not like a yes/no check. Every ProgramData accessor in the INI code guards on it before throwing "Could not identify the ProgramData folder.", so this misreading sits in a lot of places. The helper should get a name that plainly reads as a question. Every caller should use it, and behaviour must stay exactly the same.

Each accessor in this INI class follows the same pattern. It calls `ApplicationParams.AppDataFolder ()`, tests the result with the `Empty()` string extension, and throws `SoftwareException.InvalidSecurity ("Could not identify the ProgramData folder.")` when the test passes. The check is right, but the name works against the reader. `appDataFolder.Empty ()` sounds like a verb that empties the string, or like something to do with `string.Empty`, and a reviewer has to stop and check that it is a predicate. I want a name that reads as a question, so the guard states its intent.

I am doing a straight rename, not swapping these call sites to `string.IsNullOrEmpty`. The extension may treat null, whitespace or other cases in its own way, and I have not checked that it matches the framework method exactly. Switching to the framework call could change when the exception is thrown. Renaming keeps the same implementation behind a clearer name. I also do not want to keep `Empty()` as an alias beside the new name, because two names for one check is the kind of mix-up I am trying to remove.

The guards themselves do not change: same variable, same condition, same exception and message. In the last accessor the comment says the path is normalised with `NormaliseFilePath ()` before the empty check. That check still tests `appDataFolder`, not `iniPath`. I am leaving it as it is so the rename stays a pure rename. Whether that accessor should test the normalised path deserves its own look, separate from this work.

Most of the work is outside this class. The extension method's definition has to be renamed. Then every other caller of `Empty()` in the solution has to move over, and the compiler will point to any I miss once the old name is gone. I should also search for reflection or string-based references to the method name, and for any other type in scope that has its own `Empty` member that might have been bound by mistake. For tests, the existing unit tests of the extension should move to the new name and cover the same inputs: an empty string, a non-empty string, and null if the helper accepts it, with the same results as before. A test for one of these accessors should check that the "Could not identify the ProgramData folder." exception is still thrown when `AppDataFolder ()` returns an empty value, if that call can be controlled in a test.